The element-state enum (ElementState) that items, groups and column headers report through IBetterListViewStateElement sits in the global namespace, outside ComponentOwl.BetterListView. Every check against it has to spell out global::ElementState, which is noisy and leaves a library type where it does not belong. The enum should live with the rest of the library. Layout, measuring and selection should behave exactly as they do today.

The layout code branches on element state in several places. Groups and visible items in NeedsMeasure are queued for measuring. Items are skipped unless they are Measured, NeedsLayout or Displayed. Past an earlier branch, column-header lookup returns null unless the header is in NeedsLayout. Each of these comparisons uses global::ElementState because the enum is declared outside any namespace. Once ElementState is declared inside ComponentOwl.BetterListView, code in that namespace resolves the bare name to it, so the comparisons become plain ElementState and their logic stays the same. I would rather do this than add a using alias or leave the global prefix in place, since both would keep the type stranded. One thing to watch is a leftover global declaration: if one remains, the bare name still binds to the namespaced type first, but any global:: reference I miss would then compile against the wrong enum. So every such reference has to go in the same step. That includes the drag-selection code that keeps items which are not Displayed or fall outside the selection index range, and probably other files as well.

While I am in the invalidation code, I'll rename InvalidateStateArea's parameter from container to interaction, because it holds an InteractionState. That rename is cosmetic. The build is the main check, and existing measuring and selection tests should pass unchanged.